The Test Report List screen and the Student Report Card screen are built almost identically: the same heading, the same Section and Exam drop-downs filled by the same queries, the same resize handling, the same "Please Select…" warnings, and the same Close button. Each copy has to be fixed separately, and the two can drift apart. I want the Test Report List form to share that common section-and-exam screen with the report card. To the user, the screen should look and behave as it does now, with the same title, group caption, Export button, warnings and Excel export.

Today frmrptTestReportList derives straight from Form and carries everything itself. It keeps its own clsGetData and Validation instances. Its InitializeComponent builds lblHeading, groupBox1, two labels, cboSection, cboExam, btnExport and btnClose. Its Load handler fills the two combos, its Resize handler calls SetFrmSize, and it has its own btnClose_Click and Dispose. btnExport_Click starts with two hand-written checks. When cboSection.SelectedIndex is 0 or less it shows "Please Select Section." and focuses the combo, then does the same for cboExam with "Please Select Exam.". The report card form holds the same scaffolding with its own copy of the load queries. The cause is plain duplication. Nothing is broken yet, but any change to the section query or the layout has to be made twice.

I am pulling the shared part into an abstract base form that the report card also moves onto. The base builds the heading, the group box, the Section and Exam rows, one action button and Close. It fills the combos on Load, handles resize, closes the form, and disposes the components container. Its constructor takes the form name, the caption and the group box text, so this form passes "frmrptTestReportList", "Test Report List" and "Test Report List (Excel)". I considered a UserControl holding the two combos. That would still leave each form with its own heading, Close, resize and dispose code, and the test harness reaches into fields like cboSection on the form itself. A base class keeps those fields on the form, as protected members.

The base does not know what its button does, so it exposes a neutral btnAction. Here the constructor sets its text to "Export" and wires Click to the existing btnExport_Click. I keep that method name because the tests invoke it by name through reflection. The two validation blocks collapse into a protected helper, chosen. It passes when SelectedIndex is above 0, and otherwise warns and focuses the combo. That is the same boundary as the current "<= 0" test, seen from the other side. The short-circuit "or" keeps the order: Section is checked first, and the Exam warning only appears once a section is picked. The message texts stay word for word.

Everything after the checks stays as it is: the SaveFileDialog, the Excel building and the success message. The Close handler, Dispose and the designer code leave this file entirely. The base's InitializeComponent should lay the controls out as this form does now. I will compare sizes and positions so the list screen does not shift. The report card form probably adjusts positions after construction to fit its extra rows, but that should not affect this form.

The Load handler gets a new name. Both tests currently call frmrptTestReportList_Load and frmrptStudentReportCard_Load by reflection, so they have to call frmrptSectionExam_Load instead. That handler needs to be reachable on the derived instance, which is why it is protected. The report card's own conversion is part of the same effort and needs the same care over its btnShow_Click.

The test for this form should load the form through the base Load handler, pick "Std 1-A", and click btnExport_Click with no exam selected. It should then assert that the only reply is "Please Select Exam.", which proves the section passed and the exam check still fires. It should also show that with nothing picked, the Section warning comes first. After that, picking "FA-I" should let the export proceed as before. The report card test needs the matching rename and should still see "Please Select Section.".